Exporting to XML or writing a binary fails when the output path is a bare file name with no folder, such as "out.bin", instead of creating the file in the current directory. Every package exporter should accept plain file names as well as relative or absolute paths.

Before writing, ExportToXml and WriteToBinary call Directory.CreateDirectory(Path.GetDirectoryName(outputFile)!). For a bare file name, GetDirectoryName returns an empty string. CreateDirectory rejects an empty path, so the call throws before File.Open or the XmlWriter is reached. The null-forgiving operator hides that the directory part can be missing. I could guard with string.IsNullOrEmpty and skip creating the folder. Instead I resolve the path with Path.GetFullPath first, so GetDirectoryName always returns a real folder and the call stays a single expression. Relative paths, including "..", then resolve against the current working directory, which matches where File.Open writes.

The same line appears in ItemList, EventTotal, GotchaPackage, MonsterPackage, DigimonBookPackage, DigimonParcelPackage, the Map* packages, DataExchangePackage (whose ExportToXml parameter is filePath) and BuffPackage. I apply the same fix to each, and a search for any remaining copies is still worth doing. A test should write to a bare file name in a temporary working directory without throwing. It should also check that a nested folder that does not exist yet still gets created.